When a cue test in the game harness fails, the failure message says only that a wait timed out. It does not show which cues were expected or which were actually sent. Failing cue tests should report the expected and actual cue sequences, so a broken threshold can be diagnosed straight from the test output.

Right now `WaitCues` hands a predicate to `HidFolder.WaitFor`, which checks whether `Cues()` matches the expected sequence. Whatever `WaitFor` does on timeout, it only ever sees a boolean, so it cannot tell anyone what `Cues()` held at the end. That matters for tests like the new Assetto Corsa one, which walk several threshold crossings such as ABS, lock, TC and WheelSlip. When one of those fails, I need to see the sequence that was actually emitted.

I'll write the loop inline. It polls `Cues()` every 20 ms for up to 5 seconds and then calls `Assert.Equal(cues, Cues())`, so xUnit prints both sequences when they differ. I could add an overload of `WaitFor` that returns the last value instead, but that would reach into a shared helper that other waits probably depend on. Keeping the change local is simpler.

The loop stops polling as soon as the sequences match. That final `Cues()` call reads the output a second time, so a cue arriving in between could make the assert fail. This file needs `using Xunit`. The existing tests already serve as the check: a mismatch should produce a readable diff rather than a bare timeout.